After the app has been locked and unlocked more than once, one unlock navigates back several pages instead of one. It should return only to the page shown before the lock screen, however many times the lock screen has appeared.

Right now the AppLockPageModel constructor attaches an anonymous async lambda to _appLockService.Unlocked that awaits UIService.Navigation.GoBackAsync(), and nothing ever detaches it. The service outlives the model, and every lock screen gets a new model. Each earlier model therefore stays subscribed, so one Unlocked event fires one GoBackAsync per lock screen shown so far. That is the extra back navigation. Because the lambda is not kept anywhere, it also cannot be unsubscribed later.

I'll turn the handler into a named async void OnUnlocked method and have it detach itself before it navigates. Each model then reacts to exactly one unlock. I'm choosing this over unsubscribing on page disappearance or disposal, which would need lifecycle hooks I'd have to check exist on ViewModelBase. A test should raise Unlocked twice across two lock cycles and assert that each unlock causes exactly one GoBackAsync.